The dispatcher tests pollute each other under Mono. When a call to the firewall service fails, as it does when no service is running, Mono's WCF client leaves an ambient transaction on the calling thread. Later tests that happen to run on that thread inherit it and can fail for reasons unrelated to what they test. I want these tests isolated from that leftover state so results do not depend on test order or thread reuse. The check that a failed call frees its gate must still mean something, and it should cover both gates.

Today every test calls the dispatcher straight from the test thread: SubmitBlockData, SubmitUrlDetails and SubmitAllowBlockerRequest all run where xUnit put the test. AServiceThatIsNotRunningGivesAFailureAndFreesTheGate deliberately makes calls fail, and under Mono a failed WCF call leaves an ambient transaction on its thread. Test-runner threads are reused, so whatever runs next on that thread starts with a transaction it never asked for. Success-path calls in the other tests can then behave differently depending on scheduling.

I want the fix in the tests, not in FirewallRequestDispatcher. This is a quirk of the runtime's client, and changing production code to scrub transaction state just to satisfy the test harness feels wrong. One option is to clear or suppress the ambient transaction around each call, but that targets one specific piece of thread-local state; if Mono leaves something else behind, I would be chasing it again. Running each call on a thread of its own throws away all per-thread state when the call ends. So I am adding a small helper that starts a new Thread, runs the submit delegate, joins it, and returns the eErrorCodes result. I will wrap every dispatcher call in the three tests with it, successes included, so none of them can leave residue either. The cost is one thread per call, which is trivial at this scale.

That helper breaks the gate check in the not-running test. The check reads IsWriteLockHeld on blockAccess._requestModifier, and that property probably reports only whether the current thread holds the write lock. Once the call runs elsewhere, the test thread never holds it, so the assertion would pass even if the dispatcher leaked the lock. I will instead try to take the write lock with a zero timeout and release it at once. That succeeds only if no thread holds the lock. I will also check urlAccess, not just blockAccess, because the test calls SubmitUrlDetails too and the task asks for both gates.

There are some edge cases to keep in mind. WhileHeld already holds the gate on another thread, and the calls now run on a third. REQUEST_ALREADY_IN_PROCESS still depends only on some other thread holding the lock, so those assertions keep their meaning. I also avoid the recursion question that would come up if a call ran on the thread that owns the lock. An exception inside the spawned thread would not turn into a clean test failure; it would probably take down the process. The dispatcher appears to report failures as error codes, for example FAILED when the service is absent, so I accept that risk. The result starts as eErrorCodes.NONE, so a delegate that somehow never assigns shows up as a mismatch rather than a false success.

Beyond wrapping the calls and replacing the gate check, nothing else in this file needs to change. The ClientService counts, the invalid-data cases and the sequence of calls stay as they are. Other test files in the project may call the dispatcher the same way, and they still need a look.

The tests should pin down several things. The success path still reaches the service and the block counts come out right. Null data still gives INVALID_DATA without holding a gate. A dead service gives FAILED and leaves both gates takeable from any thread. The same dispatcher then succeeds once a service appears. A held gate yields REQUEST_ALREADY_IN_PROCESS while the other gate still works.